The walk-on-red crossing model sets its dummy variables by testing enum members whose names carry no meaning. It checks things like SignalState.RampOfftypeOn, LinkKind.NET/REC and StoplineKind.LT/RT, which say nothing about the situation they encode. These checks should read in terms of what they mean: whether the crossing is away from a junction, which way pedestrians look, and how the stopline runs relative to an island. That way the coefficients can be checked against the model's definitions.

Today the logit setup maps three categorical inputs to 0/1 indicators. rampoffType1 is 1 when rampoffType equals SignalState.RampOfftypeOn. FLOWUPDirect1 and FLOWUPREC1 are driven by LinkKind.NET and LinkKind.REC. FLOWUPLANES1 and FLOWUPLANES_NONE1 are driven by StoplineKind.LT and StoplineKind.RT. Those member names don't describe what they encode. I'm switching the comparisons to SignalState.OutOfJunction, LinkKind.LookRight and LookBoth, and StoplineKind.PavementToIsland and IslandToPavement.

The logic stays as it is. Each category sets at most one indicator, and any other value leaves both at 0. These enum types are probably declared elsewhere, so I need to confirm the new members exist with the same meanings and values, and that no caller still uses the old names.

The pedestrian-crossing caller of ComputeLogitProbability now passes _trafficDirection, _lookDirection and _crossingStyle from walkOnRedData instead of _signalState, _crossingType and _controlType. I should check that each lines up with the parameter that reaches these comparisons. A test should pin, for each enum value, the resulting indicator pair and the unchanged probability for a fixed input.